In UIMainRank, several places hold a value in a single-use local variable just to use it on the next line. These are the split rank names, a random name index and a random player rank. The extra names make the code noisier. The code should read more directly, and its behaviour must not change.

In UIMainRank, three spots park a value in a local that is used once. The ReadRankName callback splits the string into files and then wraps it in a List. The name lookup stores a random index in range and then indexes nameList with it. The player-rank branch stores Random.Range(1, 31) in range before assigning _PlayerRange. I will inline each expression where it is used. That keeps evaluation order and arguments the same, so nothing observable shifts. Random.Range(0, nameList.Count) stays exclusive at the top for ints, and the 1 to 31 bounds are untouched.

The edge case to keep in mind is the one the comment already warns about: an empty nameList still throws on indexing. I am not fixing that here, because this pass is about readability only. No other code depends on these locals. A quick check that names and player ranks still appear as before is enough.